Saved games cannot yet be brought back into the game scene. Saving also loses data: a block carrying bearings on several sides keeps only one of them, so a machine with more than one bearing on a block comes back broken. Loading should rebuild the whole saved world: player position and rotation, quick-access items, every root with its parts, bearings and joints, the wiring, and each part's settings such as engine speed, switch state or sensor range. Save errors are also swallowed silently today. The user should see a message instead.

Right now SaveManager walks each block when saving and checks its bearings in a fixed order: Back, Forward, Left, Right, Up, Down. The checks form an else-if chain, and a comment admits that only the first bearing found is saved. A block with bearings on two sides writes one BearingSave and drops the rest. The per-side joint GUIDs and the Multipliers array on Block are indexed by side, so the data model already expects several bearings per block. The chain is the only thing in the way. Making each side an independent check fixes saving without touching AddBearing.

The larger gap is loading. LevelSaveDeserialized gets populated, but nothing here turns it back into objects. I want one entry point that the game scene's controller can call. It will take a prefab lookup by ToolType, the bearing prefab and the ItemsConnector. The controller probably keeps a list of multiblock prefabs keyed by MultiBlock.ItemType, so passing a Func keeps SaveManager free of scene references.

Order matters because the saved data is cross-referenced by GUID strings. First I build every root: the existing GroundRoot, then one new Root per dynamic save with a Rigidbody of the saved mass and its local pose. Into each root I instantiate the multiblocks and register them by GUID. After that I restore the bearings. A joint's connectedBody and MultiblockAttachedToBearing can point at any root or multiblock, so joints only get built once all roots and multiblocks exist. The same goes for the per-side bearing joint links, which point at another root's ConfigurableJoint. Wiring comes after that, because Connect needs both ends. Part state comes last, because Connect changes things like IsInputConnected, and the saved values have to win. The comment on LoadPartState states this explicitly.

There are some edge cases. Block.SetBearing works out the side from the bearing's world position, so I must set the bearing's local position before calling SetBearing, or it will land on the wrong side. Side.Bottom maps to DownJointGUID through the default branch. A dynamic root may have no Joint at all, and a joint's ConnectedBodyGUID may be null, in which case it stays attached to the world. A bearing side without a joint GUID is skipped. Multiblocks without a Connection are not added to the wiring map. Connections are keyed by their ConnectionSave instance, and lookups during wiring go through a GUID-keyed map built from the restored Connection GUIDs. So GUIDs have to be restored exactly, or the lookup will throw.

ShowError is currently empty. I will have it raise a one-button AndroidDialog so save failures are visible. Elsewhere, the game controller needs to call BuildLevel with its prefab list, the bearing prefab and its ItemsConnector. The scene setup has to provide those prefabs, and that code still needs a look.

A test should save a block with bearings on two different sides, each with its own multiplier and joint. After reload it should find both bearings on the correct sides, with the right Multipliers entries and SetJointBySide links. It should also check that wiring between a switch and an engine is restored, and that engine CurrentSpeed, IsInputConnected and switch IsOn/Index match the saved values rather than what Connect set.